On Android, when the configure-reminder screen's state is saved and restored, any edits the user has made but not yet saved, such as a changed name or time, are lost. The restored screen shows the reminder as it was handed in. Unsaved edits should survive the round trip, and saving afterwards should update the existing reminder.

Right now GetSerializedState serializes _data, the reminder last passed to SetData. The screen's fields (Name, Timestamp and the rest) are never read back into it, so the JSON holds the original reminder. After restore, the user's pending edits are gone. The base class already has a ViewModelConverter whose FromViewModel turns the screen fields into a WeeklyReminder and carries the id and enabled flag from SetData. Serializing that result captures the edits and keeps the id, so a later save updates the existing reminder instead of adding a new one. To reach it from the Android subclass, the _converter field and the ViewModelConverter class need to become protected instead of private. I prefer this over writing the fields back into _data on every edit.

Serialization also has to cover the private state. WeeklyReminder's private fields and DateTimeWrapper's _timeZone and _zonedDateTime need [JsonProperty] so the name, times, days and id round-trip. TypeNameHandling.Objects stays as it is, so the concrete type can still be rebuilt from IReminder. The test should edit a saved reminder's name and time, serialize it, restore it into a fresh view model, and check that Name and Timestamp match. It should then run SaveCommand and check that the single stored reminder now has the new name.